Save and replay files are read back without any check on what they contain. If `conf.dat` or a `replay_NN` file holds some other serialized type, that object is fully created before the cast to the expected class fails. Only the game's own save data should ever be built from these files. A foreign replay slot should simply show as unused, and choosing it should leave the replay menu as it is.

Today `BinaryFormatter` reads the configuration file and each replay file in three places. Two are in `ShootingInfo.initGameData`, for `conf.dat` and the replay index loop, and one is in the title canvas when a replay is picked. Each is followed by a cast to `ShootingSaveInfo` or `ReplayData`. That cast comes too late, because the formatter has already built an object of whatever type the stream names. A type check after `Deserialize` has the same problem. So I'll give the formatter a `SerializationBinder` that resolves the type name and returns it only for `ShootingSaveInfo`, `ReplayData` and `List<byte>`, which `ReplayData` probably holds. Any other name throws before anything is built. I still need to check the fields of both classes for other types that would pass through the binder. There is a second problem: when `Deserialize` throws, the `FileStream` is never closed. I'll switch all three readers to `using` so a refused file is released and can be deleted.

The test writes an `ISerializable` class to `replay_13`. Its deserializing constructor sets a static flag. The test then reloads and asserts that slot 13 is not in use. It selects that slot and checks that the mode stays `REPLAY`, that the flag never fired, and finally deletes the file.